The numeric up/down controls misbehave with fractional step sizes. Because of floating-point error, a step can land on values such as 0.30000000000000004 instead of 0.3. A step can also leave the value where it was, so the arrow or key appears to do nothing. Separately, while typing into the box, the text is rewritten from the bound value after every edit, so a user cannot type something like "3." on the way to "3.5": the trailing point disappears at once. Steps should land cleanly on the grid and always move, and in-range text should stay as typed.

Today each of the four step handlers snaps to the grid of the step factor. Increase computes (Floor(Value/factor) + 1) * factor and caps it at Maximum. Decrease computes (Ceiling(Value/factor) - 1) * factor and floors it at Minimum. With a factor like 0.1, Value/factor for a value that is really on the grid can come out just below or just above an integer. The product then carries representation noise. In the worse case, Floor lands one too low, so the "+1" only brings the result back to the current Value, and the step does nothing. Decrease has the mirror problem with Ceiling.

My fix has two parts. First, I round the computed grid point to DecimalPlaces, which strips the noise. Second, I check the direction. If the rounded result is not strictly greater than Value on increase, or not strictly less than Value on decrease, I move one more factor in that direction. The Maximum and Minimum clamps stay as they are. I prefer this over adding an epsilon before Floor or Ceiling, because an epsilon needs tuning per magnitude, while DecimalPlaces already expresses the precision the control displays. The same four-handler change applies in the older control family, which uses identical formulas with RoundStepSize, so both should get the same treatment. Math.Round with a digits argument rejects values outside its allowed range, so I still need to check what values DecimalPlaces can take.

For the text box, the handler calls UpdateTarget unconditionally after pushing the value. That rewrites the text with the coerced, rounded Value, and "3." becomes "3" mid-typing. I will call UpdateTarget only when the typed number is above Maximum or below Minimum, so that the bound is still shown immediately in those cases. In-range text stays as typed until focus is lost. The older control drops its UpdateTarget after UpdateSource in the in-range branch for the same reason, and its comment needs updating.

Tests should cover the following. Stepping up and down from 0.3 with step 0.1 should give exactly 0.4 and 0.2. Repeated steps should never stall. An off-grid value should still snap as the comments describe, for example 3.7 giving 4 and 3. Typing "1." should keep the text. Typing a number above Maximum should still display Maximum.